The lexer misreads several ordinary inputs. A number with more than one digit, such as 12, comes out as separate one-digit tokens, so a statement like c="x"*12 does not translate correctly. A word that merely begins with a keyword, like "iffy" or "strings", is cut into the keyword plus leftover letters instead of being one identifier. And a short identifier at the very end of the input, such as "st" in "a st", is not reported as an identifier at all. Multi-digit numbers, keyword-prefixed identifiers and trailing partial keywords should all be tokenized as a user would expect.

The lexer is one big state machine driven by `currentState`. In the starting state a digit is appended to `attr`, `input_pointer` moves on, and a "数字" token is returned at once, so every number is one character long. The keyword paths are chains of states, such as the one ending at 105 for "string", 154 for "start", 111 for "if" and 144 for "while". Each final state returns the keyword as soon as it sees the last expected letter, whatever follows it. After the loop, a fallback turns the leftover `attr` into an identifier only when the state is 1, 101, 111, 121, 131 or 141.

Each bug follows from that. A number never loops, so "12" splits into two tokens. That also breaks translation: "x"*12 cannot give twelve x's if 12 never reaches the parser as a single number. A keyword's last state returns without looking ahead, so "strings" yields 关键字string and then a separate "s", and "iffy" yields 关键字if. The end-of-input list leaves out intermediate keyword states. "st" stops partway along the "start" chain, in a state that is not in the list, so nothing is emitted for it.

For numbers I can keep the existing branch. After appending and advancing, I peek at `input_program[input_pointer]`, and if it is another digit I `continue` the loop so the digit branch runs again with the longer `attr`. Only then do I add it to `constable` and return. That puts each number into the constant table once, as a whole, rather than adding every digit. For keywords I add a lookahead to each final-letter check: accept only if the character after the current one is not an identifier character. I put that test in a small `isIdentifierChar` helper (lowercase letters or digits) rather than repeating the ranges in seven places. When the check fails, the branch probably falls through to the same path that already sends non-matching letters back toward identifier scanning, so "iffy" continues as an identifier. I want to confirm that on the "do" and "end" branches too. For the end of input, I widen the condition to state 1 or any state strictly between 100 and 200, which covers every keyword-prefix state without my having to list them.

Edge cases: the peeks read `input_pointer` and `input_pointer + 1` without a bounds check. That probably depends on the input always ending in a terminator such as '#', which would also explain the final "#, #" token. I should confirm that before relying on it, because a number or keyword as the very last character would otherwise index past the end. The helper accepts only lowercase and digits, which seems to match what the identifier states take, but I should check that against how identifiers are actually scanned.

The tests should pin down that "7 12 dog iffy strings" yields 数字 7, 数字 12, and identifiers dog, iffy and strings, and that "a st" yields identifiers a and st followed by #. The translation test should add a third string variable c assigned "x"*12 and check that the table holds twelve x's.